The game manager and the player car still carry a few rough spots that make the code harder to read and search. The methods for swapping the player's car model and skin are misspelled ("Palyer"), so searching for "Player" misses them. The rank calculation keeps the car count in a local called `aiCount`, which suggests it counts only AI cars. The inspector headers use the long attribute form, unlike normal Unity style. I want the names spelled and worded correctly and the attribute usage made consistent. Gameplay, inspector values and ranking results must not change.

Right now the game manager exposes `ChangePalyerCarModel`, which forwards to `PlayerCar.ChangePalyerCarModel`. Its correctly spelled `ChangePlayerCarSkin` also forwards to the misspelled `PlayerCar.ChangePalyerCarSkin`. `GetRank` reads `carsController.cars.Count` into `aiCount`, returns 1 when `carsController.Victory()` is true, and otherwise returns that count plus one. The serialized fields are labelled with `HeaderAttribute(...)`. None of this is broken at runtime. The misspellings make the API awkward to find, and the local's name claims something about what `cars` holds. The comment only speaks of "entries left in cars", so I'd rather not assert that.

I'll rename the two methods to `ChangePlayerCarModel` and `ChangePlayerCarSkin` on both the game manager and `PlayerCar`. I'll rename the local to `carCount`, which says exactly what it reads without committing to whether the player is in the list. I'll switch `HeaderAttribute` to `Header`. C# drops the suffix for the same attribute type, so the inspector labels and the serialized field names stay identical, and saved scene and prefab values are kept. I could add `[Obsolete]` forwarding shims under the old names instead of renaming outright. But these are internal game methods, so renaming and fixing the callers is cleaner than leaving misspelled aliases around.

The main risk is callers outside the C# compiler's reach. In code, `PickCarUI.UseCar` calls `GameManager.Instance.ChangePalyerCarModel()` and must be updated in step. Inside `PlayerCar`, the method definitions themselves have to be renamed. While I'm in `PlayerCar`, I'll also tidy the unclear locals in the touch-drag handling (`isMouse`, `vector2`, `tran`) so their names describe a touch flag, a touch point and a drag point, and inline `roteteX` as `cameraRotateX` in the camera rotation code. I'll keep the logic unchanged. The part I still need to check is whether any UI Button `OnClick` or other persistent event in scenes or prefabs names the old methods by string. Those would not fail at compile time; they would silently stop firing, so the scene and prefab assets need a look.

To verify, the project must compile with no remaining references to the old names. Picking a car in the pick-car screen must still swap the model, and cycling skins must still work. `GetRank` must still return 1 on victory and the cars count plus one otherwise. Inspector headers and field values must appear as before.